The Farm scene in the play harness is still empty. After screen calibration the game loads the level, but it contains no character, camera, rows or title, so nobody can check the core loop from a test: tapping the title to start, digging down and sideways with the arrow keys or the on-screen buttons, picking up coins and cakes, and the round ending when the timer runs out. The level should be built well enough that these behaviours can be played and checked without the original scene asset.

The scene builder for Farm has an empty body today. The registration probably still goes through, so the calibration scene hands off to "Scene - Farm" and the player arrives in an empty world. Camera.main finds nothing with a MainScript on it, and no test can get past the first frame of the level. I need to put together, in code, only as much of the level as the game scripts expect to find.

The game scripts probably find things by tag and by reference, not by scene layout. So the details that matter are the tags and the wiring. Blocks are tagged "Block", the end walls "Rock", pickups "item", the player "Chara", and its sensors "charaCollide". A small Box helper gives each piece a name, a tag, a parent, a local position and a BoxCollider, which can be a trigger. That keeps every piece uniform, so I don't need a separate builder for each kind. Rows are ten blocks from x -4 to 5, with rock walls at -5 and 6. Cloner gets these as prefabs through Engine.Prefab, along with the single-piece items and a cake that carries ItemGet with its cake and ice-cream models.

The character sits at (0, 1, 0), one unit above the first row, and has a Rigidbody. It gets four trigger sensors, numbered 1 to 4, placed right, left, up and down. Each sensor has a CollisionScript whose whichOne matches its number, so MainScript can tell which neighbour is free or blocked. I still need to confirm that this numbering matches what CollisionScript and MainScript assume.

The camera hangs off a holder under the character at z -10, so it follows the dig. MainScript and Options both go on the camera because the tests reach MainScript through Camera.main. The move buttons (Center, Right, Left, Down) and Pause sit under the camera so that clicks by name reach them. The title has two word children with Title on them, and TitleHide gets object1, object2 and object3 pointed at those words and the title itself.

MainScript has several GameObject fields for panels the tests never look at: rate, tutorial, specialOffer, quester, questConfetti and the two easy-mode banners. I fill these by name through reflection with inactive placeholders, so a misspelled name fails loudly at SetValue, since GetField returns null. Engine.Blanks probably fills whatever references are left. I still need to check what it does with the counts 7 and 5, and with Cloner when no count is given. The XP bar starts inactive on purpose, because the end of the round should switch it on. Cloner builds 20 rows and gets three inactive pipe rows, which is probably enough for its random choice not to index out of range.

The tests should pin down the visible contract. First, the title starts the round: goer is 0 before the tap, becomes positive after it, and the title is gone. Second, pressing down digs the block at (0, 0) and moves the character there. Pressing right digs and moves one unit. Pressing left into an empty cell moves without digging, and blocksDug stays the same. Third, a tap on Down behaves like the key. Fourth, a coin adds a coin without counting as a dug block, and a cake raises lifeTimer by roughly two seconds. Fifth, when the timer runs out the round ends: the death and the dug blocks are stored in PlayerPrefs, the XP bar shows, and movement stops.